The drawing helpers take their plotting-area parameter as type GEX. That name says nothing about what the object is, so the signatures are hard to read and hard to call correctly. The screen-area type should have a descriptive name, PlotArea, in every signature that takes one. Drawing behaviour should stay exactly as it is, and all callers should keep compiling.

The conductor drawing overloads in this file take a GEX parameter called area. One draws each conductor as a solid line in the plan and two side views. Another draws it as a row of dots, one per step. The third rescales the caption fonts to the area and returns the smaller of the width and height ratios. Across the project the same type turns up as view, oScr, XN, UN and RN, and its members are read as things like AN.NN. Nothing in the type name tells a reader it is the screen extent. The fix is a plain rename of the type to PlotArea, not adding a wrapper or an alias. A wrapper would add a layer that every caller has to build. An alias would leave GEX alive in the code.

The rename has to reach every signature that takes the type in one go. That includes the conductor-sample builder, the watermark drawer, the axonometric marker overloads, the point and cell drawers, the screen-to-model conversion, and LCResultsTSV. A missed spot will stop the build. No method body needs to change, since the members are used the same way, although I still need to check any reflection or serialization that relies on the old type name. A test should pin down that the font-scale method still returns min(0.8, 1.2) = 0.8 for an 800x600 area against 1000x500. It should also show that the line and dot overloads produce the same output as before.